The frmITR6_25 form no longer compiles. Its hand-written partial class repeats members and an attribute that the form probably already gets from its other partial files. These are the row counter `i`, the tax-relief, exempt-income, GST and partner-detail controls and sheets, and the DesignerGenerated attribute. Its using directives also point at JSON model types as though they were namespaces. The form, and its sister ITR forms for other years, need to build cleanly again so the ITR-6 screens can be opened and used. Nothing the form does at runtime should change.

Right now the code-behind part of frmITR6_25 begins with `[DesignerGenerated()]` on the partial class. It then declares a private `int i` and a long run of `internal virtual` auto-properties: cboTR, txtTotalTaxRefund, txtTotTaxOnFSI, the DTAA totals, sprITR2SchdTR_Sheet1, sprITR2SchdFSI_Sheet1, txtTaxReliefAY, the receipts and payments boxes, the EI agri and other-exempt sheets and boxes, sprGST_Sheet1, txtCapitalBalance, txtTotalAmtOfShare and sprSchIFPartenerDetail_Sheet1. The file also has `using BriteRex.API21.ITR6_25MainJson;` and four similar directives that name nested JSON types under that root.

There are two separate build problems. The first is the using directives. ITR6_25MainJson and the nested ITRJSon, ScheduleFSIJson, ScheduleIFJSon and ExcNetAgriIncJSon look like classes, not namespaces. A plain `using` cannot import a type, so the compiler rejects them. They should become `using static`, which brings the nested JSON model types into scope the way the code below expects. I am not renaming namespaces or adding qualifiers to every use: `using static` keeps all existing references working unchanged.

The second problem is duplication across the partial declarations. The controls and sheets here are probably also declared where the form's designer code lives, with the same names. Two partial parts that both declare `txtGrossAgri` and the rest fail to compile. The same goes for the attribute: DesignerGenerated cannot be applied more than once, so one copy has to go. The designer side is the natural owner of both the attribute and the control members, so I am removing them from this file, not from there. Before I do, I still need to confirm that every one of these names really is declared in another part. If one turns out to exist only here, removing it would just swap one error for another, and it would have to move rather than disappear.

The `i` field needs the most care. The sister forms describe it as a shared row index that each import loop resets to 0 before use. If frmITR6_25 still uses `i`, it must be declared somewhere else in the class after this change, and I need to find that declaration. Whatever is done with it, the meaning must stay the same: a single class-level counter that the loops reset, not a new local that could shadow it and quietly change the behaviour.

The same cleanup applies to frmITR6_26 and frmITR6U_24, which carry the same duplicated block. In frmITR6_26 I keep sprITR2SchdFSI_Sheet1 in that file, since it has to stay there. Elsewhere in the project, frmITR2U_25 is missing some members entirely. They get declared in a new partial file, each taken from the same-named member of the nearest form of the same return, or else the backing field that the form's own property reads. So the work across the project is "declare each member exactly once", not "delete".

The real test is a clean build of the project with no duplicate-member, duplicate-attribute or using-namespace errors. Past that, a quick check should open frmITR6_25, load a saved return and run the FSI, tax relief, EI and IF import routines. It should confirm that the grids and totals fill as before, which shows the counter and the control references still resolve to the same objects.